The search provider setting is compared against bare numbers (0 for online put.io search, 1 for the local cache), so the meaning of each branch depends on a comment. Make these checks say which search engine they mean, matching how other settings are being made readable.

Right now the search utility reads ApplicationSettings.GetInstance().SearchProviderType and branches on == 0 for the online search via GetSearchResultsSync and == 1 for the local cache. Any other value gives an empty list. Only the comment ties those integers to their meaning, so the check could drift from the settings UI without anyone noticing. The same thing is being cleaned up elsewhere: MediaScanFrequencyValue == 5 becomes a named CompletelyManual member, and the skip-duration switch uses SkipDuration members. I want to use the nested SearchEngineType enum in ApplicationSettings, with PutioSearchFunctionality and InAppSearchFunctionality, cast to int.

I keep the stored setting as an int. Changing the property's type would affect persistence and every other caller. I can't confirm the enum's underlying values from this code. I need to check that PutioSearchFunctionality is 0 and InAppSearchFunctionality is 1, otherwise saved preferences would switch providers. The fallthrough to an empty list for other values, and the whitespace-query handling, stay as they are. A test should pin that value 0 runs the online path, value 1 runs the cached path, and an unknown value returns an empty list.